The plate handler scripts are hard to follow because several names and comments mislead. The field holding the plate's home position is called `currentPosition`, although it is the spot the plate returns to and measures drop distances from. The customer picked for delivery is called "closest" even though the last close-enough customer in the array wins. The delivery step suggests a list copy that never happens, and one comment points at a hard-coded line number. Names and comments should say what the code actually does, with no change to gameplay.

In `PlateHandler_1`, `currentPosition` is assigned `transform.position` once during setup. The comment there already calls it the home position that `resetPosition` returns to. Both drop-distance checks (`distToOrignalPosition`, for a burned dish and for one that is not burned) measure from it. Anyone who reads "current" will think it tracks the plate while it is dragged, and then the distance checks look meaningless. Renaming it to `initialPosition` fits its role. The rename covers the declaration, the setup assignment, the two `Vector3.Distance` calls and `resetPosition`. The sibling handlers `PlateHandler_2` and `_4` declare the same field, so I am renaming it there too to keep the family consistent.

The delivery loop sets `closestCustomer` on every customer whose `isCloseEnoughToDelivery` is true and does not break, so the last match in the array gets the dish. The comment above the loop already says so, but the variable name contradicts it. Nothing measures distance to choose among customers. I am naming it `targetCustomer` so the name agrees with the comment. `PlateHandler_3` uses `targetCustomer` for its own local as well, which also stops that local from shadowing the `servedCustomer` field there. The loop keeps its behavior: no break, and the last match still wins.

The `dummyList` block allocates a new `List<int>`, throws it away at once by assigning `deliveryItemsContent`, and then passes that to `receiveOrder`. The existing comment has to explain that this is not a copy, which shows how misleading the code is. I am passing `deliveryItemsContent` directly and keeping a short note that the customer receives the field itself. The behavior is identical, including the aliasing. I am not making a defensive copy, because that would change what `CustomerController` sees if it keeps or mutates the list. Whether it should get a copy is a separate question, and I would have to read `receiveOrder` before deciding. The order of `servedCustomer` assignment, `checkServeStatus = true` and the `receiveOrder` call stays the same.

The comment near the raycast refers to "the servingPlate tag set on line 145". Line numbers drift with any edit, and this one probably no longer points at the assignment. I am rewording it to "set below", since the `this.gameObject.tag = "servingPlate"` assignment follows directly inside the same `if`.

Other handlers get similar clean-ups in the same spirit. In `_2` I am renaming the `ftp` loop variables and `trashBinTemp`. In `_4` I am renaming `obj`/`yourTag` to `ingredient`/`ingredientID` and stopping the local `gameObject` from shadowing the component's `gameObject` property. The `isMealOutOfOven` doc comment in `_3` says "True while the dish sits in an oven slot", which is backwards, so it becomes "False". I need to check that no other script or inspector binding refers to these private names. `currentPosition` is private in `_1` and `_4`, and in `_2` it has no modifier and so is private by default, so nothing outside should be affected.

No behavior change is intended, so tests should pin behavior down rather than add to it. Three things matter. First, dropping a plate within 1 unit of home still takes the meal out of the oven and marks that oven empty. Second, `resetPosition` still returns the plate exactly to where it started. Third, when two customers are close enough, the later one in the array receives the same list instance as `deliveryItemsContent`.